The grain texture parameter of UseProgram is named `_grainTexture`. An underscore prefix normally marks a private field, so the name makes a plain argument look like class state. The code reads unclearly as a result. The parameter should get a normal parameter-style name, and its behaviour must not change.

UseProgram takes the fragment output index, the input texture, the grain texture, a time value and the size. It binds the grain texture to TEXTURE_2D on unit 1 and points grainTextureLoc at that unit. The grain parameter is written `_grainTexture`. An underscore is the field convention, and here it makes a local argument look like member state. Anyone reading the bind call could wonder whether a field is involved. The other parameters, such as `texture` and `fragColor`, have no prefix. This is part of a wider naming cleanup, like replacing placeholder names such as `keyFramesBoxHeight2` and `diff` elsewhere with descriptive ones.

I'll rename the parameter to `grainTexture` and update its one use in the BindTexture call. C# call sites here probably pass it positionally, so callers likely need no edits. A call that uses named arguments would break, though, so I'll search for any before finishing. The rename must not clash with a class member of the same name. If a field called `grainTexture` exists, the parameter would shadow it, and I need to check that before relying on the new name. No behaviour changes, so a build plus one rendering check that grain still appears on unit 1 is enough.